The achievement dialog hard-codes the number of achievement rows per page as the literal 7 in several places. These are the row array size, the page-jump calculation when selecting a row, paging with the arrows, the page count, and clamping the start index after filtering. Anyone changing the page size has to find and update every occurrence by hand, and missing one leaves paging and row display out of step. The rows-per-page value should be defined once, so the dialog's layout and paging logic always agree.

Right now the dialog allocates `_rows` as an array of 7 `AchievementRow`s. Separately, it repeats 7 in its arithmetic. The jump-to-achievement code rounds `pos` down to a multiple of 7 to get `_startIndex` and derives `_currentPage` from it. The page-change handler steps `_startIndex` by `delta * 7`. RefreshInterface computes `_pageCount` as the ceiling of the filtered count over 7, with a floor of 1, and pulls `_startIndex` back to the last page's start when it has run past the filtered count. All of these assume the row array length and the page size are the same number, and nothing enforces that.

The layout knowledge belongs with the rest of the dialog's layout values. So I'll reference a single `AchievementDialogLayout.RowsPerPage` everywhere instead of 7. I'm not using `_rows.Length` as the source, because the array size itself should come from the layout definition, and the paging math reads more clearly against a named layout constant than against an array property. The layout type probably already holds other positioning values for this dialog. I still need to check that, and check that `RowsPerPage` exists there with the value 7, so behaviour stays exactly as it is today.

The edge cases stay the same as long as the value is unchanged. An empty filtered list still yields one page. A start index past the end still snaps to the last full-or-partial page. A test should pin down that the row count, page count and jump-to page all follow `RowsPerPage`. It should cover 7, 8 and 14 achievements, and jumping to an item in the middle of a later page.